The test that checks the country ordering's "One dataset need to be selected" warning catches that message box with its own timer and reflection code. Other tests need to catch warnings the same way. The capture logic should live in one place so each test stops repeating the fiddly dialog handling.

Right now the ordering test handles this inline. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is MessageBoxForm. When it finds one, it reads the private msgbox_text field through reflection, stores it in message, and closes the box. The test toggles the include checkbox for row 1, then disposes the timer. The same pattern is probably needed in the database resource tests, so copying it again would be fragile.

I'll make the test call the shared helper DatabaseResourcesTests.CloseWarning. It takes the action that raises the warning and returns the text it captured. The assertions stay the same: the message text is checked, the rows are still "USA Streets:False" and "USA Address Points:True", and CountryInformationSettings is still "USA,1". I still need to check whether the Linq, Reflection and NonPublic binding-flag references here are now unused.